In SelectionUi's first-launch check, the local that holds the "Chek" preference is named `Okee`, which says nothing about what it holds. It should get a clear name so the first-launch logic reads plainly. This matches the naming cleanup going on across the other game scripts. Behaviour must not change.

Right now the method reads PlayerPrefs.GetInt("Chek") into a local called `Okee`. A missing key comes back as 0, so 0 means this is the first launch, and in that case the key gets set to 1. The value is also written to the log. The only problem is the name: `Okee` hides what the value is for, and the comment next to it has to explain it. I'm renaming it to `launchCheck` so the name says what it is. The same kind of rename is happening in UIHandler, levelhandling, FIeldUriya and the other scripts.

I'm leaving the "Chek" key string as it is, because changing it would make players who already have the key stored look like first-time launches. This is a local variable, so its three uses all sit in this method and nothing outside refers to it. A test only has to confirm the same behaviour: with no key, the method logs 0 and sets "Chek" to 1; on a later launch it logs 1.